Platform fetchers misbehave once a required draw count is configured. A normal incremental fetch reaches a draw that is already in the history file and stops there, yet the reset check still runs afterwards. It can then treat that ordinary update as a gap needing a reset. With a required count set, an incremental fetch should simply add the new draws to the existing history. The platform tests should cover this case.

In the platform-based fetch routines in OpenCodeFetcher, the loop over the split "}," chunks breaks as soon as a line is already in the stored history. At that point it sets flag from stopChecker.method_0() and whether anything new was gathered. Then CheckResetNeeded runs anyway. According to the comment, that check only takes effect when RequiredCount is non-zero. The platform tests probably never set one, so this path has gone unexercised. My fix is to track whether the scan stopped at a stored line, with a local flag2 cleared right where it breaks, and to call CheckResetNeeded only when the scan never met one. I prefer this to changing CheckResetNeeded itself because other callers may rely on it as it is; that needs a look. The same pattern has to go into each platform routine that has this loop.

In the tests, the CQSSC case (history 1–2, draws 1–5) gets requiredCount 3. The VRPK10 case (history issue 2, draws 1–4) gets requiredCount 2. The tests should pin down that the results and the file contents stay the same as the plain incremental outcome. The Fetcher test helper has to accept a required count.